The card reader and writer for the first control cards, and the file classes around them (sgzlayer files, the coordinate-system file, the LXLY writer, the DZC card), refer to vertical-grid and horizontal-coordinate options under different, inconsistent member names: TwoD versus Uniform, WGS84Geog versus CS_WGS84, WKT versus CS_WKT, and so on. These should all agree on one shared vocabulary from the data model, so that each card and file clearly means the same option when it tests, reads or writes the vertical grid or coordinate system.

Right now this card class reads the oldest layout by forcing MINKV to 0 and setting GridVertical.Option to VerticalGridOption.TwoD. It maps the integer coordinate code to CoordSysOpt.Cartesian, WGS84Geog or WKT, and maps back the other way, with UTM and WKT included. Its MINKV recomputation is also skipped when the option equals TwoD. Neighbouring files use yet other spellings, such as VerticalGridOptions.Uniform and ComputeAllLayers in the sgzlayer classes and CS_NONE, CS_WGS84, CS_UTM and CS_WKT in the coordinate-system file. Nothing ties these names to one definition, so a reader cannot easily tell that "TwoD" here and "Uniform" there describe the same non-sigma grid.

I am settling on the data-model enum EVRALIX.Data.InputDataModels.Grid.VerticalGridOption with Standard, SigmaZedUserLayers, SigmaZedEqualThickness and SigmaZedUserThicknesses, plus CoordSysOpt with Cartesian, Geographic, UTM and UserDefined. In this file that means TwoD becomes Standard in both the legacy read path and the MINKV guard, WGS84Geog becomes Geographic, and WKT becomes UserDefined in the read and write mappings. The integer codes written to and read from the card must not change. Only the names change. I keep it a rename rather than adding translation helpers between the old and new enums, because a second layer of mapping would keep the confusion alive.

The risky parts are the ordered comparisons elsewhere: the sgzlayer reader and writer use >= SigmaZedEqualThickness, and the DZC card uses < SigmaZedUserThicknesses. These depend on the new enum keeping the same ordering as the names it replaces, and I need to check its declaration. A test should round-trip this card for each coordinate option and for the legacy layout, and confirm that the same integers are written and that MINKV is still recomputed only for non-Standard grids.